When the AMS validation walks back through earlier AMS entries, a Power Role Swap, Data Role Swap or Soft Reset counts as having changed the port roles whenever it finished as COMPLETE and was not rejected. That includes sequences that ended in the COMPLETE_WAIT secondary status, where the swap or reset has not actually taken effect. As a result, later messages are checked against the wrong power and data roles and flagged by mistake. Sequences in that waiting state should no longer count as role changes or resets.

Right now the validator scans previous AMS elements. For Power_Role_Swap it sets IsPRSwaporSRPrevAMS and builds a PowerDataRoles record. For Data_Role_Swap it builds a PowerDataRoles record too. In the later combined check on Power_Role_Swap or Soft_Reset, it sets IsPRSwaporSRPrevAMS and records SRPRSwapInd from GlobalSpIndex. Each of these runs when AMSCompletionStatus is COMPLETE and SecAMSStat is not SEQUENCE_REJECTED. I read COMPLETE_WAIT as a sequence that finished its exchange but is still waiting, so the roles have not really flipped. The current condition still treats it as a done swap, and that puts a wrong role baseline and reset index into the rest of the validation.

The smallest fix that matches how the code already guards rejections is to add COMPLETE_WAIT as a second exclusion next to SEQUENCE_REJECTED, in all three places. I considered changing how COMPLETE_WAIT elements get their primary status, but other consumers probably depend on it staying COMPLETE, so I keep the change local to this check. All three conditions have to change together. If only the role-swap branches changed, the later Power_Role_Swap/Soft_Reset check would still set IsPRSwaporSRPrevAMS and SRPRSwapInd for a waiting sequence, and the result would disagree with the roles.

Tests should cover three cases: a Power_Role_Swap marked COMPLETE with COMPLETE_WAIT leaves the roles and the swap flag untouched, the same for Data_Role_Swap, and a Soft_Reset in COMPLETE_WAIT does not set SRPRSwapInd. A normal COMPLETE swap must still be picked up. A COMPLETE_WAIT swap followed by a truly complete one should use the later one. Any other places that read SecAMSStat in a similar way still need a look.